The converter library won't build because several model classes, Purchases among them, are declared twice in the same namespace. I want exactly one copy of each compiled, so the library builds and can be tested. The other copies should stay in the source for reference.

Purchases is declared in this file as a COM-visible class with its own Guid and the ProgId "Access.SG.GST.JsonConverter.Models.Purchases". Purchases.cs probably declares the same class, and the compiler rejects two definitions of one type. FilingInfo, ElectronicMktplaceOprRedlvr, IgdScheme and Declaration have the same problem. I could delete one copy of each. Instead I'll fence the unwanted class off behind a conditional symbol that no build defines. That keeps its text, and the comment on each fence names the file whose copy is built. The README needs a short note explaining this. The interface declared above the class stays as it is, so I still need to check whether Purchases.cs also declares it.

The tests should build a full F5 return from the model classes the way the host does. They should check the serialised JSON, for example that TotTaxPurchase and the other integers come out as strings through ToStringJsonConverter. They should also read the JSON back and confirm the return validates with no errors.